The server settings view model is fragile in two places. If the saved server configuration cannot be parsed, the view is left with no usable model. If the test-connection background work throws, the failure is never reported or logged. The settings screen should keep working in both cases. A failed connection test should tell the user it failed and log the reason.

Today the constructor calls ServerModel.TryParse on serverConfig.Root and ignores the result. When parsing fails, _model can be left null or half-built, and every property the view binds to will probably fail on it. I check the return value. On failure I fall back to a fresh ServerModel, so the user sees empty fields they can fill in rather than a broken screen. I keep errorMessage as it is, and the else branch for a missing config stays as it is.

TestConnectionBackgroundWorkerRunWorkerCompleted only resets IsTestConnectionProgress and raises the enabled-state change. It never looks at e.Error, so an exception from the worker is silently lost and TestResult keeps whatever it had before. When e.Error is set, I set TestResult to "Failed To Connect" and pass the exception to PelcoVideo.WriteToLog. This matches how the preset workers elsewhere now log their errors. The progress reset still has to run in every case. Tests should pin two things: a malformed config yields a non-null default model, and a throwing worker leaves TestResult set to the failure text with the button enabled again.